On Android, asking Xamarin.Forms' DependencyService for the voice note recorder returns nothing, because the Android implementations are never registered. Also, starting a recording with transcription requested does not transcribe. Recording and transcribing voice notes should work on Android.

AndroidVoiceNoteRecorder implements IVoiceNoteRecorder, but nothing tells Xamarin.Forms about it. DependencyService.Get<IVoiceNoteRecorder>() therefore probably yields null, and any voice note feature silently does nothing. The other Android dependencies and renderers have the same gap, so I am adding an assembly-level Xamarin.Forms Dependency attribute to each one. I prefer that to manual DependencyService.Register calls in MainActivity because the declaration then sits next to the class and cannot be forgotten in a central list. The renderers get ExportRenderer in the same way.

Inside the recorder, the start path sets the file path, starts _recorder and tracks the timer, but it ignores the transcribe flag. When the flag is true I will call AndroidSpeechRecognizer.StartRecognizing with OnSpeechRecognized. I still need to check that Stop ends recognition too, and what happens if the recognizer fails while audio keeps recording. A test should resolve each interface through DependencyService and expect the Android type, not null.